In the instrument property editor, a value reads correctly the first time it is shown, but after that it reads as empty until the user types something. Any later read, such as a rebind or refresh, loses the property's real value. The editor should keep showing the current value from its first read onward.

The getter in this property editor view model checks _firstGet. On the first read it clears the flag and returns ConvertFrom(Get()), but it never stores that result. After that, every read returns _value. That field is still null until the first set, so the second and later reads come back empty even though the target property holds a real value. The comment about _firstGet calls this out as known behaviour, but it shows up as a blank editor after any re-read.

I am keeping the one-time Get read and assigning its converted result to _value as it is returned. Later reads then give the same value, and a set still overwrites it. I am not making every read call Get. That would change when the target is read and would skip the cached value the setter relies on. External changes to the target property are still not picked up after the first read, and I am updating the comments to match.

A test should read the value twice without any set and check that both reads equal the converted Get result. It should also check that a read after a set returns the new value.